When a call is placed through a monitoring call, the request can fail or bind to the wrong call. This happens because the monitoring call's global call id may not be known yet at that point. The request should wait until that id arrives, up to the CTI request timeout, before it looks up the initiator's connection.

Right now, once the request succeeds, I call cqh.crq.Z().bind(this, monitoringCall.getGlobalCallID()) straight away. Then I poll call.C(initiatorAddress) every 50 ms until the connection appears or the CTI request timeout runs out. The global call id and the connection both come with the monitoring call's NewCall, which is handled on the event thread. If that event has not been processed yet, getGlobalCallID() is probably still null, so the bind uses a null id and the loop never finds the connection. There is also a second case: the NewCall may already have created a call for that id, and binding this call ahead of time conflicts with it.

So I move the bind inside the same deadline loop. On each pass, if the id is non-null, I bind and ask for the initiator's connection. If there is still no connection, I sleep 50 ms. Repeating the bind on every pass is intentional. It lets this call take the id, unless the NewCall already made a call for it, in which case the lookup uses the call that bind returns. I still need to check what bind does when called more than once for the same id. The existing null-connection handling after the loop stays as it is.

A test should cover three cases. First, the NewCall arrives after the request returns, and the connection is still found. Second, the NewCall arrives before the request returns. Third, the id never arrives, and the request fails after the timeout.